The wish list view refers to classes whose names say nothing about what they do. The result-area filter combo is declared as a "wishes form base". The add-item path takes its selection from a global selection service rather than from the view's own grid. It also treats an undoable "new record" action as an appointment type and passes it to a generic NewItem hook. All of this should read correctly and behave consistently with the other views, so the code can be maintained.

When a new item is added, the view reads SelectionService.GetSelectedResultAreas() to pick a default result area. It then creates a ResultArea, wraps it in a ProjectTaskAppointment, hands that to base.NewItem, refreshes, and opens the record form. The filter combo is typed WishesFormBase. None of these names says what the thing is. The combo is the same selector combo that the risk detail view uses, and the risk detail and contact views are being moved to ChartSelectorCombo, so this view's field and its construction in InitializeComponent should use that type too. The wrapper is really an undoable "new record" command, so it becomes NewRecordAction, registered through AddExecutedCommand so the undo history records it. That seems more accurate than calling it a new item.

For the default result area, I'd rather read _wishesGrid.GetSelectedItems(). Only rows selected in this view's grid should pre-fill the new record. A global selection service could hold a selection from another view. The existing Count > 0 guard still handles an empty selection, and the null check before filling fields stays in place. The grid probably returns ResultArea instances here, but that cast still needs a look. A test should check two things. First, a selected grid row seeds the new record's fields. Second, with nothing selected, a blank record still opens in new mode and the executed command is recorded.